The headblock execution path and the hunger helpers read pillory state from an entity's watched attributes using hand-typed key strings such as "lhstocksKind" and "lhstocksX/Y/Z". Other pillory code reads the same keys, and the comment on the key definitions warns that renaming one side alone breaks holding and timing. All readers should use one shared definition of these keys so they cannot drift apart. The redundant casts around the watched attributes should also go. Gameplay must not change: executions, board holding and hunger have to behave exactly as they do now.

In this file, `HungerTree` and the execution-axe damage handler cast `WatchedAttributes` with `as TreeAttribute` before reading it. The handler also spells out "lhstocksKind", "lhstocksX", "lhstocksY" and "lhstocksZ" by hand. `BlockPillory` already owns these keys as public constants, for example `KindKey`. The risk is two sources of truth: if a key in `BlockPillory` is ever renamed, this handler keeps compiling but stops finding the board, and the headblock strike quietly falls through to ordinary damage. The cast also hides a hazard. If it ever failed, the kind check would read null and the handler would return the damage unchanged before `att` is used.

My plan is to read every key through the `BlockPillory` constants: `KindKey` for the kind check and the position constants for the block coordinates. I'll also drop the casts, since the watched attributes can be used as a `TreeAttribute` directly. I'm choosing the existing constants over a new local copy of the strings because a local copy would just recreate the duplication. I'll keep the null-conditional operators, so `HungerTree` still returns null for a missing entity and the kind check still returns the damage unchanged. `LHPillorySystem` still reads the same position keys and `LHBoardFacingSystem` reads the yaw key by hand, so they should switch to the constants as well. The doc comment on the keys should then say that the guard system reads them through the constants rather than through matching literals.

The constants must resolve to exactly the old literal strings. Players saved while boarded carry those keys, and any difference would orphan them. A test should board a player in a headblock, strike them with an execaxe and check that the board's block entity is found at the stored position. It should also confirm that the hunger tree is still read and that a null entity yields null.